In the label-drawing code, the lengths measured for the upper and lower label texts are held in variables named `above1` and `below1`. These names say nothing about what the values are. They sit right next to the `above` and `below` strings, so they read like copies of the text or a second layer. They are actually widths that decide how far the leader or line extends past the label. I want both places that build these labels to use names that state this plainly, so the extension logic is easy to follow. Behaviour must not change.

There are two places in this labeling code that build a pair of mtext labels and then extend a polyline or line past them. In both, two doubles start at zero, `above1` and `below1`. The code then creates the mtext, sets style, layer and text height, and reads the horizontal span from `GetBoundingPoints()` into one of these variables before setting Location and Rotation. Later, whichever value is larger sets how far the extension runs along `TextAngle` or `rot`. The comments already say that this measures the unrotated text length. The names are the only part that does not say it.

The trouble is readability, not behaviour. The strings `above` and `below` are in scope right next to `above1` and `below1`. A reader scanning the comparison `above1 > below1` could easily take it for something about the text content or a layer index. The trailing "1" suggests a numbering scheme that does not exist. These are widths, so I will call them `aboveWidth` and `belowWidth`. The names cannot simply drop the suffix, because `above` and `below` are already taken by the label strings.

I am renaming rather than adding a helper that returns the measured width. A helper would be a reasonable later step, since the same `Math.Abs(GetBoundingPoints()[1].X - GetBoundingPoints()[0].X)` expression repeats several times. But it would mix a refactor with the naming fix, and here the goal is a change that cannot alter results. For the same reason, I am not merging the two near-identical if/else branches into a single `Math.Max` call. That change is behaviour-neutral too, but it is a separate edit and should be reviewed on its own.

Every use has to change together, or the code will not compile. In the first method, that covers the declarations, the single-text case, the two-text case, and the four lines in the extension branch that use `off * 2` from the last leader point. The second method has its own declarations, the separate upper-only and lower-only assignments, and the extension branch that uses `off + ofp` from `labelPt`. The two sets of locals live in different methods or scopes, so using the same new names in both is fine. I should still check that nothing else in either scope is already called `aboveWidth` or `belowWidth`.

The edge cases stay exactly as they are, and the rename has to keep them that way. In the first method, when one part is empty only the upper width is measured and the lower stays zero. In the second method, a missing part leaves its width at zero, so the other part's width drives the extension. When the widths are equal, the strict `>` sends control to the else branch. That uses the lower width, which is the same number, so the result does not depend on which branch runs.

A test should pin down that the extension end point equals the larger measured width plus the method's offset (`off * 2` in the first method, `off + ofp` in the second), projected along the label angle. It should cover both texts present, only the upper text, and only the lower text. Running it before and after the rename would confirm the vertex and line end points are unchanged. That is the real guarantee that this is only a naming change.